The Data class is full of small bits of redundant code that make it harder to read than it needs to be. These include casts that do nothing, temporary locals that are assigned and then returned at once, and objects created only to be overwritten on the next line. The same pattern shows up elsewhere, for example an int cast on an int-valued random call in the background picker. I want these cleaned up so the intent of each method is plain. Behaviour must stay exactly the same: same return values, same parsing, same random ranges.

Several methods in Data carry noise that hides what they do. rewardInterval_setting casts an int product to double even though assigning it to a double field already widens it. The float parser returns (float)0 where a literal 0f says the same. The line splitter assigns to strs and then returns strs. The password builder stores each character in passwordStr before appending it. The Android version lookup puts versionName into ver and returns ver. The album loop and the places loop each create a fresh AlbumData or Place with new and then throw it away by assigning the mapped result to the same variable. In every case the code does a step that has no effect.

I'll fold each of these into the direct expression. Return the Split result directly. Append the indexed PasswordChars element directly. Return packageInfo.Get<string>("versionName") directly. Declare tmpD from AlbumDataJson_To_AlbumData. Assign JsonMapper.ToObject<Place> straight into NearPlaces_All[i]. I keep tmpD as a named local in the album loop because it is still needed for the null check before AlbumDatas.Add. The places loop has no such check, so the temporary can go entirely. I don't want to turn these loops into LINQ or otherwise restructure them. The goal is less noise, not a different shape.

Some things need care. The discarded new AlbumData() and new Place() only matter if their constructors have side effects. Dropping them is harmless as long as the constructors are plain, and I should check both types to make sure. The strs variable in the splitter may be declared or used earlier in the method, so I need to look at whether that declaration becomes unused. Every cast I drop is a widening of an int or a literal, so the values do not change. In NiwasakiBG, UnityEngine.Random.Range with two int arguments already returns an int, so the (int) cast there is redundant too. The comparison against p and the case where p+pnot is zero behave the same without it.

Tests should pin down unchanged behaviour. The float parser should still give 0 for empty or invalid input. The splitter should still keep empty middle rows because of StringSplitOptions.None. The password should have the requested length and use only PasswordChars. Album entries that map to null should still be skipped. NearPlaces_All should hold one Place per entry in jsondata["places"].